When TransCommit runs inside an ambient System.Transactions scope, the SQL Server accessor still begins its own local transaction on the enlisted connection. It should join the ambient transaction instead, so the scope's commit or rollback decides the outcome of the queued writes.

Right now TransCommit opens the connection and always calls sqlConnection.BeginTransaction, then calls sqlTransaction.Commit after draining the queue. When a TransactionScope is active, the opened connection probably enlists in it automatically. A separate local BeginTransaction on that connection is likely to conflict with the enlistment. Even if it does not conflict, it commits on its own terms regardless of what the scope later decides. I check System.Transactions.Transaction.Current. If it is null, I begin a local transaction as before. Otherwise I leave sqlTransaction null and let the commands run in the ambient transaction. The commit becomes a null-conditional call.

Every place that uses sqlTransaction now has to tolerate null. That includes command construction inside the loop and the rollback in the catch block, which I still need to check. The Oracle and MySQL accessors need the same treatment so that behaviour matches across providers. A test should run TransCommit inside a scope that is disposed without Complete and confirm that nothing persists. It should also confirm that the path without a scope still commits.